When Unholy Sacrifice is cast on a unit, that unit's hit points should be turned into healing for the other units of its faction. Today the sacrificed unit is still counted among the heal targets. Healing can be spent on a unit that is being killed and lost, instead of going to the living allies the spell is meant to help.

When the effect first applies, it calls UnholySacrifice with the target unit's hit points and faction, and then starts the Kill coroutine on that unit. UnholySacrifice gets the faction's units from BattleUnitsMenager.GetFactionUnits, sorts them by HitPointsPercentage, and hands out healAmount until it runs out. Kill runs as a coroutine and is started only after the healing, so the dying unit is still in the faction list. It was probably at full health when sacrificed, so it sorts late. Even so, it can still take part of the pool, and that share is wasted.

The UnholySacrifice signature only takes hp and faction, so I'll store the target in a private field, sacrificedUnit, just before the call. Then I'll filter it out of the list with a Where before the OrderBy. This avoids changing the method's parameters, and killing the unit first would not help because Kill is a coroutine. A test should check that after casting, the sacrificed unit receives no healing and the full pool goes to the other units of the faction.